Several local variables in the game's drawing code have names that describe the wrong thing. The list of vertical lightning strikes is called `Lights` even though its partner list is `Rows`. The horizontal shift between stacked enemy shields is called `height`. These names mislead anyone reading the rendering loop. Rename them so they say what they hold, without changing any behaviour.

In the draw routine, `main.logic.lightningCols` is stored in a local called `Lights`, while `lightningRows` goes into `Rows`. Both are passed to `LightItUp`, with `false` for one and `true` for the other. Calling the column list "Lights" hides the column/row pairing that the boolean encodes, so I'll call it `Columns` to match `Rows` and the source field. In the shield loop, `j * 6` is subtracted from `en.posn.X`. It is a horizontal offset, as the comment about fanning out to the left says, yet the variable is called `height`. I'll rename it `offset`.

This is a pure rename of locals, so the `Lights` reference in both game-state branches has to change along with its declaration. The same sweep of misleading names probably reaches other files too, such as the radius and distance locals in the logic and the splash sizes. Because nothing functional changes, no new test is needed beyond a build succeeding and lightning and shields drawing the same as before. A quick visual check that the shields still step 6 pixels left per layer would be enough.